Right-clicking a model in a product-models grid, such as radiator models under Project BIM libraries, should open a Cut/Copy/Paste models menu with readable labels. Copy and Paste should add a "Copy of" model as one undoable command. The menu items should not break when no translations are loaded.

XToolStripMenuItem.Localize looks up the lower-cased language in _Translations and then the item's Name in the inner dictionary. If a match is found it sets the Text, otherwise it falls back to the Else branch. It calls _Translations.ContainsKey with no check that the outer dictionary exists. When the Cut/Copy/Paste models items are localized without any translations assigned, that call probably throws a null-reference exception. I add a Nothing check ahead of the ContainsKey call so a missing dictionary goes to the existing Else branch, the same as a missing key. I prefer this to making every caller supply an empty dictionary.

Other places need changes too. The model panels need click handlers that send the item's Name to Action. The copy routine should fall back to the active row when no rows are selected. A test should open the grid's context menu and check the texts are "Cut models|Copy models|Paste models". It should then copy and paste, check for one new "Copy of" model, and undo that single command.